Every client UI test opens a UILog next to its TestClient in a separate using block and ends by calling log.AssertWhole(). Some files even reach it as PracticeTests.UILog. This is repeated boilerplate. A test that forgets the log silently loses the "no unexpected UI errors" check. The log's lifetime is also not tied to the client it watches. The wanted outcome is that the whole-run check belongs to the test client itself, so each test asserts it through the client and needs no second disposable object.

Today each test, in this file covering J26, J27 and J28 and in many sibling files, nests two usings: a UILog and then a TestClient. At the end it calls log.AssertWhole(). The log and the client are set up and disposed independently even though the log exists only to vouch for that client's session. In the settings tests it has to be reached through PracticeTests.UILog, which shows the type sits in an odd place. I'd rather have TestClient own the log: create it when the client is built, expose an AssertWhole on the client, and release it when the client is disposed. Then every test keeps only the client using and calls client.AssertWhole() at the end. The nested-using pattern is what suggests the alternative of keeping UILog and making it generic, but that still leaves two objects to keep in step. Folding the log into the client removes that.

The edge cases are ordering and scope. The log probably has to start recording before LogIn or EditPlayer runs, so the client should create it first thing in its constructor. It should also stop when the client is disposed, so one test's messages don't bleed into the next. Helpers like OpenSettings that return a TestClient get this for free. UILog's own file and any remaining users still need a look and should be moved over or removed. A test should confirm that an unexpected UI error makes client.AssertWhole() fail and that a clean run passes.